The boss rat's health and damage setup, and the menu layout helpers alongside it, are cluttered with casts that do nothing. Mathf.RoundToInt already returns an int and Mathf.Floor already returns a float. These expressions should read cleanly, and the numbers they produce must stay exactly the same.

In BossRat, StartHealth, m_currentHealth, m_attackDamage and GetMaxHealth are all computed as (int)Mathf.RoundToInt((float)x * multiplier). The outer cast does nothing because RoundToInt already returns int. The inner (float) is also a no-op. The multiplier functions are used as floats here, so an int operand such as m_stats.maxHealth or m_weapon.Damage is promoted to float by the multiplication anyway. That holds as long as HealthMultiplier and DamageMultiplier really return float, which I'll confirm. If one returned double, the RoundToInt call wouldn't compile without a cast. GameplayMenu has the same pattern: (float)Mathf.Floor(...) in Center and both AlignBot overloads, where Floor already yields a float.

I'm stripping only the casts and not restructuring anything, such as factoring the repeated health formula into GetMaxHealth, so that behaviour stays identical. The integer division in UIManager.Width/2 may still truncate before Floor if Width is an int. That is untouched by this cleanup, so I leave it as is. A test should check that boss health and damage for a given multiplier, and the menu rect positions, match their prior values.